Two problems on this form. Until the scope window fills, the live plot always lags one sample behind: after three ADC reads each channel shows only two points, so the newest reading never appears until the next read. Loading an empty file as a configuration also fails badly instead of showing the usual "Selected file is not in MAX40109 configuration format!" error. The plot should show every sample read so far, and an empty file should be rejected like any other wrong file.

In the scope update branch that runs before a full window exists, each of the four channels is cleared and refilled with SetYData from its sample history starting at index 0. The count passed is dataValueCounter - 1, and the comment there says the sample just stored is left out on purpose. That leaves out the newest point. dataValueCounter already counts the stored samples, so I'll pass it unchanged for all four channels (C temperature, C pressure, UC temperature, UC pressure) and rewrite the comment to say the latest sample is included. The scope test should expect three points per channel after clearScopeButton and three AdcReadButton clicks: 0, 2, 4 for channel 0, and likewise for the others, with no dialogs.

The load path reads the first line and calls Contains(headerName) on it. For an empty file ReadLine returns null, so this probably throws a NullReferenceException instead of reaching the format check. I'll make the first line null-tolerant, so that a missing line counts as "does not contain the header". The existing branch then disposes the reader and shows the format error. I'm not adding a separate empty-file message, because an empty file simply isn't a configuration file and the current error already says so. It's still worth checking whether later reads in that method make the same assumption on short files.